The entity-state and save-result enums no longer read the same way across the WPF module services. The state that means "matches the server" goes by several names: SavedEntity here, and Unmodified, Persisted or Actual elsewhere. A concurrency conflict shows up as either ConcurrencyAccess or ConcurrencyError. This makes the save and load code harder to follow and easy to get wrong when moving between services. I want one name for the loaded/saved state and one name for a concurrency conflict, used the same way everywhere, with no change in behaviour.

This service marks tags and their authorization contexts as NFEntityState.SavedEntity in several places. It does so after a successful save, after tags come back from the service, when a single tag is returned, in both loops over the grouped tag results, and on each full-text index info before returning it. The save runs in a do-while loop. On NFSaveResult.ConcurrencyAccess it calls a conflict handler. If the handler returns true, the result becomes SuccessOperation and the loop ends. The loop keeps going while the result is still ConcurrencyAccess.

The trouble is naming, not logic. Other services express the same two ideas with different enum members. The metadata service uses Unmodified, the document service uses Persisted, and the annotation service uses Actual. For conflicts, the document service checks ConcurrencyError while this file and the annotation service check ConcurrencyAccess. All of these mean the same thing: the object matches the server, or the save lost a row-version race. The enums are being cut down to one member per meaning, NFEntityState.Unchanged and NFSaveResult.Concurrency. Every use here has to move to those names, or the file will not build.

I could keep the old members as aliases with the same underlying value. That would avoid touching every call site, but the confusion would stay, and readers would keep guessing whether SavedEntity and Unmodified differ. A plain rename at each use is mechanical and easy to check. I am leaving the success member alone in this file: it stays SuccessOperation, while the annotation service compares against Success. Whether those should also merge is a separate question that probably needs a look. The comment above the load loop still says the objects are marked SavedEntity. That wording probably needs a look too, since it no longer matches the member being set.

The main point of care is the concurrency loop. The branch test and the while condition must both use NFSaveResult.Concurrency. If only one of them changes, the retry either never starts or never stops in the way the handler expects. The order after a successful save also has to stay as it is: first the row versions are copied back through concurrencyItemBag.UpdateRowVersion for each authorization context, then the states are set. The snapshot taken with ToList over Tag.AuthorizationContexts stays as well.

Tests should check three things. After a successful save, the tag and each of its authorization contexts report Unchanged. Tags loaded through any of the retrieval paths, and the full-text index infos, come back as Unchanged. When the save first returns Concurrency and the handler returns true, the loop ends with a success result.